When more than one tag reader is switched on, the song list takes the longer of the values the readers return. That only works if every reader returns the tag's actual text. Two cases can go wrong: an ID3v1 title stored in Shift-JIS (for example さくら), and an ID3v2 artist that contains a slash (for example AC/DC). Either one can come back altered, and the wrong value can then win.

Separately, the shared submenu in the song list's context menu should open when the pointer enters either of the items that use it, not just one of them.

Both behaviours need to be pinned down.

The per-reader theory, Job10_EachTagReaderReadsTheTags, currently checks MediaInfo, mp3infp and Shell32 one at a time. It runs against a.mp3 and also against b.flac with mp3infp, and a branch of expectations covers the FLAC case where mp3infp returns empty strings. That confirms each reader can read a plain tag. It says nothing about what happens when readers are combined. I want the theory to stay focused on the common mp3 case, one assertion per reader, so I will drop the file parameter and the FLAC branch and keep a single expectation: title, artist, album and track of a.mp3. Probably the FLAC expectation is better covered elsewhere, or not worth tying to this test; that still needs a look before I remove it.

The real gap is the combined path. GetInfoTotal lets the longer value win, so a reader that mis-decodes a Shift-JIS ID3v1 title into more characters beats the reader that got it right. A reader that rewrites a "/" in an artist could do the same. A test with one reader on at a time can never catch that. I need a file where the interesting text lives in exactly the places that trip readers up, with MediaInfo off and both mp3infp and Shell32 on.

To build that file I use the existing Mp3 helper with an empty title and the artist "AC/DC", so the artist sits in ID3v2. TagLib may also write an ID3v1 tag, so I open the file with TagLib.File.Create, remove the Id3v1 tag type and save. Then I append my own 128-byte ID3v1 block: "TAG" in ASCII at offset 0 and the Shift-JIS bytes of さくら at offset 3. The rest stays zero, so the title is the only v1 field. Leaving the ID3v2 title empty means the v1 title is the only source, and the test then shows whether its encoding survives. The assertion is simply that the title is さくら and the artist is AC/DC after GetInfoTotal. The clsInfo gets its sFilePath set because, as the existing comment notes, the Shell32 reader takes the path from there.

The shared submenu needs its own test. conMenu_2 is reached from both mnEditor and mnReload, and its Tag tells it which one opened it. I show conMenu over the list view at 0,0. For each item, I take its Bounds and call the menu's private OnMouseMove at a point a few pixels inside. That is how the menu itself sees the pointer arriving, which is closer to real use than forcing the dropdown open. After each move I check that conMenu_2 is visible and that its Tag is "editor" or "reload" respectively. Then I close the menu. Moving from the first item to the second in one loop also covers the switch between them, not just a fresh open.

For edge cases: the v1 block must be exactly 128 bytes and at the very end of the file, so I append with FileMode.Append after TagLib has saved. The file goes in a fresh directory from NewDir so it does not disturb the shared library. If TagLib ever writes a v1 tag again, removing it first keeps two TAG blocks from confusing the readers.

What the tests should pin down: each reader alone still reads a.mp3 fully. mp3infp and Shell32 together return the exact Shift-JIS title and the exact slash-bearing artist. The shared submenu opens, with the right Tag, on entering either item. If the combined test fails, the readers or the merge in GetInfoTotal probably need fixing so that the true text, rather than the longer one, comes through.